The connector takes the editor's Tangent command callbacks but never calls them, because nothing talks to the Tangent Hub. The editor should be connected to the Hub, have panel commands reach its callbacks, and be able to start and stop that link cleanly.

Today the native connector struct holds only m_Callbacks, a GCHandle to the editor's ITangentCommandsCallbacks. CreateTangentConnector allocates that handle, ReleaseTangentConnector frees it, and validity is just a non-zero check. Nothing reads from the Hub, so the callbacks are never invoked. I want a managed object that owns the callbacks together with a background thread. The thread connects to the Hub, reads length-prefixed big-endian packets and dispatches them. The struct then stores a handle to that receiver, renamed m_Receiver, and no longer points at the bare callbacks. Keeping one handle keeps the 48-byte layout of the native part unchanged.

Release has to stop the receiver before freeing the handle. Stop closes the client under a lock and joins the thread, so no callback fires after disposal. That also covers a stop that arrives before any connection exists. Start is separate from create, so the wrapper probably needs a StartReceiver call. These types become internal because they are plumbing. A test should check that stopping a receiver that has never connected returns, and that no callback runs after dispose.